Two hotkey bugs. A chord saved as "Ctrl" + "1" comes back with the wrong trigger key instead of the 1 key. Pressing Ctrl+F12 (or Ctrl with a bracket key) is recorded and shown as if Win were held. Chords should round-trip exactly and display only the modifiers actually pressed.

In `TryParse`, every token that no earlier case matches goes to `Enum.TryParse<Keys>` first. A digit like "1" succeeds there as the raw numeric value 1, not `Keys.D1`, so the single-character fallback never runs. I will send only tokens longer than one character through the enum parse. Single characters then always use their upper-case virtual key code, so "1" becomes D1 and "ö" still becomes (Keys)'Ö'. Names with spaces, like "Page Down", still parse through the space-stripped second try.

In `FromKeyData`, `Win` comes from `HasFlag(Keys.LWin)` or `HasFlag(Keys.RWin)`. Those are key codes, not flag bits. F12's code and the bracket keys' codes contain those bits, so the check fires with no Win key held. I will replace it with a `hasWin` value based on the actual key, not on bit overlap. The exact check still needs settling.

The tests should pin Ctrl+"1" parsing to D1 and `FromKeyData(Control | F12).DisplayText` equal to "Ctrl + F12".